The clipboard item control's click handlers get the list box's DataContext through a redundant cast to FrameworkElement, even though ListBox is already one. The same kind of noise shows up elsewhere in the project. The code should say directly what it means without any change in behavior, so it is easier to read and analyzer warnings go away.

In each handler the control finds its parent ListBox with FindParent<ListBox>(this) and then writes (lb as FrameworkElement)?.DataContext before casting to ClipboardViewModel. ListBox derives from FrameworkElement, so the `as` cast always succeeds when lb is non-null. Writing lb?.DataContext gives the same result. If no ListBox is found, lb is null, vm is null, and the click does nothing, exactly as before. The null-conditional has to stay, because FindParent can return null.

I am doing this cleanup across the project in one pass. Other spots have the same pattern. There is a discarded DisposeAsync result held in an unused local, object casts in HotkeyManager's self-exclusion filters, a `?? ""` after Substring that can never apply, a temporary variable that is returned right away, and a Bitmap cast where Image is enough for SetDataObject. For HotkeyManager I still need to check that the phrase and setting types don't overload ==. If they do, dropping the object casts would turn a reference comparison into a value comparison and change which duplicates are found. A test should confirm that clicking copy or delete on an item still runs the matching command and that nothing happens outside a ListBox.